The report tests cover the main report screens, but not the Pregled (overview) button on two maintenance screens. One is the a-cenpodgr screen, with discounts by client type and subgroup. The other is a-katasortlista, the assortment lists. Today nothing checks that these buttons open a report with the expected rows. So a break in their queries or in how they show results (grid versus viewer) would go unnoticed. Please add coverage proving that each Pregled button produces the right rows from the seeded data, with no error messages raised.

The helper Prikazi currently does three things. It picks an output option on a report screen, clicks cmdPrikazi, and then reads the rows from the last IzvPreglOpst window that is open. When the output is "btnEkran" it reads the DataGrid dgIzv through its CurrencyManager list of DataRowView. Otherwise it reads from the viewer. The reading part is tied to Prikazi's output parameter, so nothing else can reuse it. The new tests need it, because a Pregled click on a MaskOpst screen opens the same kind of report window without going through Izberi or cmdPrikazi.

I'll split the reading out into its own function, Citaj. It takes a Boolean that says whether to read the grid or the viewer, plus the column names. Prikazi then just passes Izlez = "btnEkran" and hands the work off, so its behaviour stays the same. I'm not adding a parallel copy of the grid/viewer logic inside the new test. That would duplicate a tricky path, and the two copies could drift apart. A Boolean is simpler than passing the button-name string, because these callers have no output button at all.

The test opens each screen from its menu key with Sql.VoEkran(Of WTrgP.MaskOpst), clicks cmdPreg, and captures the rows inside the callback, while the screen is still alive. According to the new test, a-cenpodgr shows its result in the grid and a-katasortlista in the viewer. So I pass True and False to match. I should confirm which output each screen's Pregled actually uses in that code. Citaj picks the last IzvPreglOpst among the open forms. That only works if each Pregled opens exactly one report window and the earlier one is closed. The doc comment says Citaj closes the window, and I still need to check that the closing code in the rest of the helper runs in both branches.

The test should pin down three things. First, that no messages were collected (Poraki is empty). Second, that the discount report contains the row for type 87's 4 % on subgroup 000002, the juices ("Sokovi"). Third, that the assortment report contains both list 87 entries, for items 008701 and 008702. I use Contains rather than exact equality, because other seeded data may add rows I don't want to freeze into the test.